The level-loading code reads each pipe-delimited column from the database, splits it, and parks the result in a shared scratch variable before copying it into the level record. The database-path setup declares an empty URL string and only assigns it later. The documents-path helper stores its result in a local variable just to return it. None of this changes behaviour, but it is noise that makes the reader harder to follow and review. The code should read more directly, with exactly the same results for every field and path.

In the level reader, each of the pipe-separated columns goes through the same two steps. The column is read with reader.GetString(reader.GetOrdinal(...)), split on '|', and stored in temp. temp is then assigned to a field on pInfo: LevelType, Count, Power, Star, FirstRandomType, FirstRandomProbability, DropDownType, DownRandomProbability and Item. temp is never used in between. So I can assign the split result straight to the field and drop the detour. This is only an inline of a local. The arrays are the same, the column names stay the same, and the order in which the columns are read stays the same, so any exception from a missing column or a null value still happens at the same spot.

I keep temp itself. The Reward column right after Item splits on '#' and then uses temp.Length and probably the element values to fill RewardType and the fields that follow. There temp does real work, so it stays declared and stays in use. I only remove the uses where it is a pass-through. Dropping the variable altogether would mean changing the reward parsing, and that is outside this cleanup.

In the database setup, url is first set to string.Empty and then overwritten a few lines later with the scheme check. The check keeps resPath as it is when it already contains "://", as on Android with jar:file://, and otherwise adds "file://" in front. Declaring url at the point of that assignment removes a dead store, and the result is the same. The comment about why WWW needs a scheme still sits directly above that line. dataPath and the File.Exists(targetPath) branch stay as they are. I still need to check that url is not read anywhere before the ternary, but as far as I can tell its first real use is in the copy branch that follows.

GetiPhoneDocumentsPath builds str from Application.dataPath.Substring(0, Length - 5) and returns it, so I return the expression directly. The comment about removing the last five characters still describes the line, so I keep it. The helper still fails for a dataPath shorter than five characters; that edge case does not change here and should not be presented as intended.

No callers, signatures or other files need to change. For a test, I would load a known level row and check that every split array on pInfo, and the reward arrays, match what they were before. I would check that url comes out as the path unchanged when it already has a scheme and with "file://" added when it does not, and that GetiPhoneDocumentsPath returns the same string for a sample dataPath.